The drop-target handlers in CoreOutlook return bare zeros where they mean the COM success code. Other code there uses Win32.S_OK, and there are misspelled names and needless casts. The hooks should read consistently so the HRESULT intent is obvious and future edits are less error-prone. Behaviour must stay the same.

In this handler, DragEnter and DragOver start their result at a literal 0, and DragLeave returns 0 when it skips the original target after a drag that came from Core. Those zeros are HRESULTs meaning success, and the base class already compares against Win32.S_OK elsewhere, for example the RevokeDragDrop check. I'll switch each literal to Win32.S_OK. I'm assuming S_OK is zero, as it is for COM, so the values stay the same. The _enable logic, which sets Move on DragOver and is cleared on leave, is untouched.

The same literal-zero pattern appears in the sibling handlers' DragEnter, DragOver, DragLeave and DragDrop, and in the base class's DragEnter and UnRegisterDropHandler. Those are changing too, along with some renames such as unRegOk to registerResult and the misspelled captionOfSibing, and some redundant IntPtr casts. No test can show a change in behaviour. A drag-from-Core DragLeave still returns success without calling base.DragLeave.